Code that reads the shared sync identity, meaning the company id and the system user id exposed by Utils, still casts both values to int wherever it uses them. The values are probably already integers now, so the casts do nothing except add noise. They also suggest a narrowing conversion that could hide a real type mismatch if the source type ever changes again. We want every consumer, including the NFSe DPS repository, to use these values directly. Behaviour must stay the same: the same ids written as CadastroID and EmpresaID, and the same heartbeat and user objects.

In this repository the provider's company id reaches the code through the static ProviderId property. That property returns (int)Utils.SyncEmpresaID, and the claim-release and cancellation-failure queries use it. Everywhere a row gets an audit author, the system user goes into the @Cadastro parameter as (int)Utils.SyncUserIDSistema. That happens when a DPS completion is recorded inside the serializable transaction, when an error row is added to NFSeCampinas_RPSRemessaErrosRetorno, when an alert is added to NFSeCampinas_RPSRemessaAlertasRetorno, and in the cancellation error insert that uses code 1517. Each of those sites casts the value again.

The casts are probably left over from a time when these Utils members had a wider or different type. Other consumers hint that the members are now int or implicitly convert to it. In those places the values sit next to plain ints: assignments to UsuarioBO.EmpresaID and UserID, the null-coalescing fallback after usuarioBO.UserID, the ternary with cache.CadastroID, and the int argument to FiscalWorkerHeartbeat.Beat. So the cast is probably a no-op. It only hides the real type and would keep quietly truncating if the source ever widened again. Dropping it means a future type change shows up as a compile error at each call site, not as silent narrowing.

I could put one cached local or helper in front of both values, but the file already has ProviderId as its single access point for the company id. Adding a second wrapper for the user id would only move the cast somewhere else. The smallest honest change is to keep ProviderId as a static int property with its body reduced to Utils.SyncEmpresaID, and to pass Utils.SyncUserIDSistema straight to P wherever @Cadastro is bound. The SQL text, the parameter names and the transaction and commit order in the completion path all stay as they are.

The edge case to check is how P infers the ADO.NET parameter type. If SyncUserIDSistema or SyncEmpresaID were anything other than int, such as long or an enum, then removing the cast would change the inferred DbType. It would then send a bigint or a boxed enum where the tables expect int. That is harmless for SQL Server's implicit conversion in most cases, but it is exactly what I want to rule out. So I still need to confirm the declared type of both members in Utils before relying on this. ProviderId is declared int, so it gives a compile-time guarantee for its own uses. The @Cadastro sites have no such guard, because P takes an object.

The same cleanup belongs in every other consumer of these members, so the codebase reads consistently. That covers the ABRASF console user factory and its technical-user fallback, the certificate lookup and the stopped-remittance update in the ABRASF service, the NFModelo5565 InfoNFe user, the NFModelo62 CriarUsuarioBO, and the monthly national authorizer's heartbeat. Each is a mechanical cast removal, and none of them should change the values passed.

For a test, I want to pin down that the parameters bound for @Cadastro and @EmpresaID still carry Int32 values equal to the configured system user and company ids. A repository-level test can capture the commands for RecordFailure/AddAlert and the completion path, and assert the parameter value and type. A compile-level assertion would also make the intent explicit: the members assign to an int without a cast. That way a later change to a wider type breaks the build instead of silently truncating again.